The reference-fasta check misfires when the working folder is not the reference's folder. The dialog puts only the file name on screen and the full path in the saved settings, but validation tests the on-screen name. A valid reference is reported "Not found", and a reference deleted after selection goes unnoticed. Platypus and SNVSniffer never check the reference at all. All four mapping/variant screens should judge the reference by the actual selected file.

Bwa, GraphMap, Platypus and SNVSniffer each pass this.ReferenceFasta to File.Exists. That is the display value. The reference dialog probably sets it to the file name alone, while dat.ReferenceFasta holds the full path. So the check only passes when the current directory happens to be the reference's folder. I'll switch the existence check to dat.ReferenceFasta and keep the empty-value check on the displayed property. Platypus and SNVSniffer also have to call their validators for ReferenceFastaName from CheckParameterImplement, otherwise the check never runs for them.

The test helper ChooseReference currently puts the full path into both fields. That hides the bug, so it has to copy the dialog: Path.GetFileName for the view model, and the full path for dat and the Linux path. It should also take an optional reference. A test can then select a real file on all four screens, delete it, and expect each screen to stop on ReferenceFasta. Another test picks a valid reference and expects no ReferenceFasta error. Tests must give each view model a fresh CommonDat before choosing.